The Sliceable component has small bits of needless ceremony. FixUVTextures copies _leftChop into a throwaway local before using it, and Reset builds a rotation from a zero Euler vector. It's part of a broader tidy-up across the game scripts. The goal is to make this code read more directly while keeping texture offsets and reset rotation exactly as they are today.

In FixUVTextures, _leftChop is copied into a local called fix. That local is then used to shift the x offset of the front, back, top and bottom textures, each one multiplied by its own texture scale x. The alias has no purpose. Nothing changes _leftChop between the copy and its uses, so I can use _leftChop directly in the four expressions. Their results stay identical. In Reset, the local rotation is set through Quaternion.Euler with a zero vector, which is just the identity rotation. Writing Quaternion.identity says that plainly and avoids building a Vector3 and an Euler conversion.

I'm not touching the scale resets to (1, 1, 1). They could use a shared constant, but that would widen this pass beyond the two spots I'm cleaning. Other scripts are getting the same treatment: redundant casts and single-use temporaries are being dropped. A test should confirm that after Reset the rotation equals the identity. It should also confirm that for a non-zero _leftChop each material's main texture offset x still equals the base offset x plus _leftChop times that face's scale x.